The UI manager no longer builds against the current ZAP core library, which renamed many enum members. Examples are the motion curve, the applet status values, button states, the menu and volume button identifiers, and the user request status for a refused request. The app manager code still uses the old names, so it fails to compile. It should build against the new API and keep its behaviour: app switching, the hold overlay, the menu toggle, volume stepping and mute, and the request-denied alert should all work as they do today.

This class reacts to framework enums in several places. It builds enter and leave transitions of 300 ms with a linear motion. It handles a user request status, skipping the confirmation path and calling ShowRequestDenied when a request is refused. It switches on ZAppletStatus to track the running table, show the launcher, collect garbage and forward custom statuses to the context listener. It also routes hardware buttons. A pressed hold button starts a ZButtonWatcher and shows the hold overlay. The menu button toggles the launcher on press. The volume buttons step the level by 2 on press, held and repeat, and on release they re-apply the level with both flags set. Mute toggles on press.

All of that is written against member names the core library no longer has. ZMotion.Linear is now LINEAR. The refused request status is InsufficientCapabilities. Button states are Pressed, Released and Held instead of Down, Up and Click. The menu button is ZButton.Home, and the volume buttons are Louder and Quieter. The applet lifecycle values have new names as well: Loading, Disposed, Started, Running, Suspended, Stopping, Stopped and Invalid. The rest of UIManager is moving the same way. Other handlers are switching to Released, Running and LINEAR, and the hardware-controls style class already maps VolUp and VolDown to Louder and Quieter. So this file has to follow.

I will rename the references in place. I won't add a local alias layer or constants that keep the old spellings alive. The codebase already uses the new names directly, and a shim would only hide the next rename. Each case keeps its body. Only the label it matches changes, so the logic in the Running, Suspended, Stopping and Stopped branches stays as it is.

A few spots need care. Paused no longer exists as a separate status. Its stacked label goes away, and Suspended alone reaches the sublaunch branch. Any behaviour that depended on a distinct pause notification is probably covered by Suspended now, but that still needs a look. The refused-request rename touches two places: the guard that skips the confirmation when storage auto-delete is off, and the later check that calls ShowRequestDenied. Both must use the same member, or the denied alert and the confirmation could both fire. In the volume handler, Held and Repeat still share the stepping branch, and Pressed still sets up the 400/50 repeat watcher. The existing comments still say "Down", "flushing" and "Custom". Those wordings may need updating later so they don't mislead.

Beyond this file, the other UIManager handlers make the same kind of renames. These include the sleep notifications, the MTP connection states, the upgrade states and the alert result, and they have to be done alongside this one. Anything else that still uses old member names will keep failing to build, so a full solution build is the real check. Switches that use a ZAppletStatus or ZButtonState label twice would also be caught by the compiler.

A test should pin down the button behaviour. A Home press with a launcher toggles it exactly once, and its release does nothing. Louder and Quieter move the level by +2 and −2 on press and on each held or repeat event, and re-apply the level on release. Mute flips only on press. For applet statuses, the first Running app shows the launcher, Suspended updates the sublaunch, and Stopping removes the app from running. A request with status InsufficientCapabilities should show the denied alert and not the confirmation.